The custom toolbar's paint code in CalibrationToolbox is hard to read. The cursor position is held in a misspelled local, `cusorPoint`, in both OnPaint and the button drawing routine. The image-placement math uses two values named `tmpA` and `tmpB`, which say nothing about their role. I'd like these locals renamed so the code explains itself. Painting, hover and pressed appearance, and image placement must stay exactly as they are. This is part of a wider naming cleanup across the project.

OnPaint reads the cursor with PointToClient(Control.MousePosition) into a local spelled `cusorPoint` and uses it to decide whether each button is hot. The button-drawing method does the same thing again. It trims buttonRect by one pixel, then treats the button as depressed when MouseButtons is Left and btn.Rectangle contains that point, unless m_bAlwaysNormalState is set. Later it draws the image into a rectangle offset by `tmpA` (2) and shrunk by `tmpB` (6). The nearby comment already describes these as an inset and a shrink. Nothing here is broken. The names are the only problem: one is a typo and two carry no meaning.

I'm going with purely local renames: `cursorPoint` in both methods, and `iInset` and `iShrink` for the two values. The `i` prefix matches the style used elsewhere, such as m_iActiveImageId. I could pull the 2 and 6 into class-level constants or recompute the point once, but that reaches beyond a naming fix. These values are used in only one place, and keeping them as locals beside the explanatory comment keeps the geometry easy to read. The two cursor locals stay separate per method because the pressed state is meant to reflect the live mouse position at paint time.

Every use of each renamed local has to change together, or the file won't compile. The values don't change, so a 23x22 button still gets a 16x15 image area at offset 2,2. A test only needs to confirm that the build succeeds and that hot, pressed and normal rendering and image bounds look the same as before.